The tests do not yet cover two behaviours we depend on. If the player switches the microphone setting to another device that is also missing, capture should follow the new setting while the "not in Unity's device list" warning still appears only once instead of repeating. And a shout over a step should still be investigated at the step's top when another flat object sits underneath.

The missing-microphone test currently checks one missing device, 'Gone': the warning is logged once, capture falls back to 'default' with the game setting noted, and "Test Mic" records. It says nothing about the setting changing later. I want to set DataDirector.instance.micDevice to "Gone Too", run the level for 3.1 seconds, and assert that the capture line now names 'Gone Too'. The count of "is not in Unity's device list" should still be exactly 1. That pins down two things: the setting is re-read and capture restarts, and the warning is not logged again on each switch or poll. I should check that 3.1 seconds is longer than whatever interval the plugin uses to re-check the setting.

The investigation test places a controller, another player and a step, then expects SemiFunc.investigated to sit near (0, 0.3, 0), which is the step's top. I'll add a wide, thin "Rug" box at floor level beneath the step. The point should still land on the step top, not the rug's top or somewhere in between, so the surface search stays robust when colliders stack. No production code changes are planned. If either new assertion fails, that exposes a real bug to fix.